Several helpers in the shared app utilities misbehave at the edges. Registry reads, writes and deletes open keys and never release them. The visual-tree parent lookups throw when no matching ancestor exists instead of reporting "none". Asking for an instance of a type whose only public constructor takes parameters fails late and unclearly. Resource loading swallows exceptions without a trace. Inch formatting prints odd fractions when the remainder rounds to zero or to a full inch. I want these to behave predictably: handles released, absent ancestors giving null, misconfigured types rejected up front, failures logged, and whole inches printed as whole numbers.

The registry helpers all chain straight off `root.OpenSubKey(...)`: the read returns `GetValue(name)?.ToString() ?? string.Empty`, the write calls `SetValue`, the delete calls `DeleteValue`, and the existence check tests the value with `IsNullOrWhiteSpace`. The `RegistryKey` each call opens is never disposed, so its native handle lives until finalization. I'll put each opened key in a `using var` local and keep the null-conditional calls on it. A `using` on a null reference is allowed, so a missing subkey still gives an empty string, false, or a no-op exactly as before. The documented quirks stay as they are: empty versus absent is still indistinguishable, no key is created on write, and a missing name on delete still throws and gets logged. The other registry code in the project gets the same treatment.

`GetParent<T>` and the `Window` overload loop on `VisualTreeHelper.GetParent(reference)` until the result is a T. When nothing above is a T, the walk reaches null, and the next call throws, as the existing comment admits. The fix is to stop the loop when the reference becomes null. The `reference as T` return then yields null. I prefer that to wrapping the walk in a try/catch, because reaching the root is a normal outcome, not an error. Both overloads still start at the parent, so the element itself is never returned.

`GetInstance<T>` rejects types without exactly one public constructor, then invokes that constructor with no arguments. A constructor that takes parameters passes the check and blows up at `Invoke`, far from the real cause. I'll extend the existing guard so a single constructor with a non-zero parameter count takes the same path: the same logged message, which already talks about a multi-argument constructor. The reflection call stays as it is. The alternative of building default arguments would hide the misconfiguration.

Two resource loaders return null on any exception and leave no record. `GetResourceBytes` has a bare `catch`. `GetResourceBitmapImage` catches `ex` and ignores it. Both keep returning null, since callers probably depend on that. Each will log through `Logger.Error` with the method name, the path, and the exception, matching the logging style elsewhere in the file.

In the inch formatter, the numerator is `Math.Round(tailInt * _denominator)`. From the 32/64 example in the comment, the denominator is probably 64. When the tail rounds to 0, the halving loop's `numerator > 0` test skips it. When it rounds up to a full 64, the loop reduces it to 1 over 1. Either way, the code after the loop probably prints a fraction that should not exist. I'll check `numerator % _denominator == 0` before the loop and return `bigInt + numerator / _denominator` with the inch symbol. A tail that rounds up therefore rolls over into the next whole inch, and one that rounds down prints just the whole part. Normal fractions go through the existing reduction untouched.

Tests should cover these points:
- the registry helpers behave the same for missing subkeys and values;
- `GetParent` returns null on an element with no matching ancestor, instead of throwing;
- `GetInstance` on a type whose sole public constructor takes a parameter hits the guard rather than `Invoke`;
- the formatter gives a plain whole number both for a tail just under one inch that rounds to 64/64 and for a tiny tail that rounds to zero, while the 1 1/2 case still reduces as documented.